The Wi-Fi scanning loop names each available network entry `WLANName`, but the entry is a whole network record: quality, SSID, and auth and cipher algorithms. The name suggests a string and misleads anyone reading or extending the loop. Rename it so it says what it holds. This is readability only, and the list of SSIDs the scan collects must come out exactly the same.

For each interface, the loop goes over the array from `GetAvailableNetworkList(0)`. For every `Wlan.WlanAvailableNetwork`, it builds a `WIFISSID` with the interface, the signal quality cast to int, the SSID string, and the default auth and cipher algorithms as strings, then adds it to `this.ssids`. The loop variable is called `WLANName` even though it is a full network struct, not a name. So a line like `WLANName.dot11Ssid` reads as if we take an SSID out of a name. I'll rename it to `WNetwork`, which matches the array `WNetworks` it comes from. I'm leaving `WNetworksID` alone to keep this small, even though it is also an odd name.

The variable is local to the loop, so only its declaration and its four uses in that body change. No lookup, cast or `ToString()` call is touched. A related cleanup elsewhere in the same namespace renames the UDP listener's `findTime` flag to `senderRepeated`, for the same reason. There is nothing new for a test to check beyond the build succeeding and a scan still filling `ssids` with the same entries.